After changing settings in Preferences and closing with OK, views bound to the global runtime settings keep showing the old values until the app restarts. Those bindings should refresh immediately when the settings are replaced, so the UI reflects the new preferences.

Today RuntimeSettings is a plain static auto-property with an internal setter. When Preferences closes with OK, a new RuntimeSettings instance is probably assigned to it, but WPF bindings that use it as a static property path have no way of learning that the object changed. They stay attached to the old instance and display stale values. WPF supports change notification for static properties through a static event named after the property plus "Changed", of type EventHandler. So I'll move the value into a private field, raise RuntimeSettingsChanged from the setter, and keep the property's public shape as it is.

I'd rather not make the settings object itself notify on every member. The whole object is swapped, not edited in place, so announcing the swap is enough. I'll give the event an empty delegate so firing it when nobody has subscribed can't throw. I pass null as the sender because there is no instance. The event fires on every assignment, including the first one during startup, and that should be harmless. A test should assign a new instance and check that the event fires once and the getter returns the new instance. Ideally it would also check that a binding of the form {Binding Path=(…RuntimeSettings).Member} updates. I still need to look at how the views write their binding paths so they pick this up.